The test in GameTests that checks swipes on short frames (0.01 s, as at 100 frames a second) builds the began/moved/ended touch sequence by hand. The script's "swipe" command builds the same sequence, but always at 0.02 s. The test should use the same swipe path as the script, at its own frame length, so the two cannot drift apart.

Right now the swipe exists twice. Program's "swipe" case calls a private Touch helper three times, for Began at the origin, Moved to the offset, and Ended at the offset. Touch sets Input.touches and calls Frame, and Frame is fixed at Engine.Frame(0.02f). The short-frame test can't reach that, so it repeats the loop itself with Engine.Frame(0.01f) and then empties Input.touches by hand. Frame also clears Input.keys, and the test's loop doesn't. So whatever one path does, the other does not do unless someone copies it across.

I'll move the three-touch sequence into a public Program.Swipe(moved, deltaTime) that defaults to 0.02 s, and pass deltaTime through Touch and Frame. Frame's default keeps "a", "d" and "wait" at 0.02 s as they are now. The test then calls Swipe with 0.01f, and Frame's own clearing replaces the test's manual reset. The test should still require that a leftward swipe gives Z of 3 and a rightward one brings it back to 0 after "wait 1".